A robot move made in the scenario dialog does not behave in SIMULATION the way a robot set up through the scenario manager does. When I pick a part, add a target at its pose and later drag that target in the Scene window with its move handle, then save and reopen, the robot's reference frame should start at the tool's initial pose and end on the target when the step completes. The target's ghost copy should not be driven either. Robot moves authored in the dialog need to run correctly, every time the simulation starts, alongside the other series.

Today the dialog's CreateRobotCoupling returns the part's existing XdeCartesianPDcoupling, or adds a bare one through ScenarioManager.CreateComponent. That bare coupling does not get what ScenarioManager sets up when it makes a robot's coupling, in particular a reference frame at the tool's pose. The move step then probably has no starting H_ref to drive from, so there is nothing that moves from the initial pose to the keypoint. The fix is to let ScenarioManager.AddRobotToTarget do the setup and then read back the coupling it leaves on the part. That way the dialog and the manager build robots the same way.

A second problem is in the ghost the dialog makes for a target. It instantiates the part, and once the part carries a coupling, the copy carries one too. The ghost would then be driven like a robot. ScenarioManager.DuplicateTargetAsNewKeypoint already strips that component, so I do the same and remove XdeCartesianPDcoupling from the copy before its steps are destroyed. I chose to mirror the manager in both places rather than patch the dialog's bare coupling field by field. Patching it would only drift from the manager again.

Most of the work is the scenario run test. Its first series picks a part, clicks it, adds a target and confirms. A robot move needs exactly the same picker flow, so I pull it into a helper that takes the action index. Placing stays 0 and robot move is 1. A third series then adds the robot move on the bolt.

After closing the dialog, the test selects the keypoint's row and enters the Scene window. It then has to press and release the host's Mouse0 so that the Scene window becomes the editor's active one. Only after that does it drag from 0.5 m to 1 m along x, in screen space through the displayed camera. That drag should move the target by 0.5 m through its handle. I need to check that the handle really sits at that offset, but the assertion on the distance will catch it if it does not.

After save and reopen, the test expects five steps. It reads the XdeAsbRobotMove, asserts that its coupling's H_ref is not null, and records the frame's start position and the single keypoint's position. The gap between them must be 0.5 within three decimals. That check pins that the edit survived reopening and that the frame starts at the tool's pose rather than at the target.

Inside each of the two simulation runs, after the sound completes, the test waits for the move to be active and asserts that the frame is still at the start. It then waits for the scenario to complete, asserts that the move is completed, and checks that the frame sits on the target within four decimals. Running twice also checks that stopping the simulation puts the frame back, so the second run starts from the initial pose again. One edge case is that the ghost must not carry a coupling: if it did, the test could see two driven frames, and the FindObjectOfType lookup for the keypoint might behave oddly.